When the autorun option is on, the suite folder should get an autorun file that starts the launcher and uses the launcher's own icon, so the portable drive offers to open it. A file that is already there must stay as it is.

frmMain does not yet act on COptions.AutorunInf, so turning the option on has no effect. I plan a small private routine. It returns early when the option is off or when XAutorun.ini already exists, so a file the user has edited is left alone. Otherwise it writes "open" and "icon" in the "autorun" section through IniFile. Both values are only the file name of Application.ExecutablePath, not the full path. The autorun file sits beside the executable, and a relative name keeps working if the drive letter changes.

The "XAutorun.ini" path is relative to the process working directory. That probably matches CurrentDir, whose default is Directory.GetCurrentDirectory(), but I still need to check. I also need to confirm that setting the IniFile indexer writes to disk, and choose a startup point to call the routine from. I am adding a shared DefaultIcon helper that wraps NotifyIconController.GetBitMap for menu components. Tests should cover three cases: option off writes no file, option on writes both keys with the executable name, and an existing file is left unchanged.